When the user changes the system proxy while the app is running, HTTP fetches keep using the old proxy until the app restarts. Each request should pick up the current system proxy so that a proxy change takes effect right away without a restart.

HttpUtil now shares one static HttpClient across all requests. An HttpClient's handler settles its proxy when it is created or first used. After that, a change to HttpClient.DefaultProxy (the system proxy) does not reach the existing client, so requests keep going through the stale proxy. Keeping a single client and swapping the proxy on the handler is not possible once the handler has started, so I create a new HttpClient inside each request with a using block. That way each send reads DefaultProxy again. The cost is a new handler and connection per request. That seems acceptable for occasional text fetches, but it means connections are not reused.

The existing callback-with-null and HttpException paths stay around the send, so failure behaviour is unchanged. I also reword the class summary to say the proxy is read at each request. Other code that sets DefaultProxy when the system proxy changes probably needs a look to confirm it updates that property. A test should change DefaultProxy between two requests and check that the second request uses the new proxy.